Calling the start method on the transport device more than once leaves several read loops running against the same device. Only the last one is tracked, so dispose awaits just that one while the others keep reading. A repeated start while reading is already under way should leave the running loop alone.

Right now the start method builds a linked cancellation source from the caller's token and the device's own source. It then runs ReadLoop through Task.Run and stores that task in _readLoop, replacing whatever was there before. The existing comment says so itself: each call starts a new loop, and only the last one is awaited on dispose. A second call therefore orphans the first loop. Both loops still stop when the device's source is cancelled, but DisposeAsync only waits for one of them, so the other may keep touching the device during teardown.

The simplest fix is to return early when _readLoop exists and is not yet completed. A task that has already completed, faulted or been cancelled still allows a fresh start, so the device can resume after its loop ends. The disposed check stays first. One thing to note: returning early means the caller's token from the second call is ignored. I'll update the comment to match. A test should call start twice and check that ReadLoop runs only once. It should also check that start works again after the loop finishes.